After saving, cancelling or deleting on the catalogue forms, the buttons return to the Sua state instead of the idle Xem state, so the form looks like editing is still under way. These actions should leave the buttons idle, the same way on every catalogue form.

In this form's button handler, the btnLuu branch ends with xButton.XButtonState set to BtnStateEnum.Sua. This runs after UpdatePg when updating, and probably after an insert too. The btnBoqua branch sets Sua after the user confirms and SetOidOfCurrent runs. The btnXoa branch sets Sua after gridDataView.DeleteSelectedRows. Each of these actions finishes the edit, so the state to return to is Xem. Sua is the wrong target in all three branches.

I am setting Xem directly in each branch rather than adding a shared helper, because the same code is repeated across sibling forms and each one gets the same one-word fix. In the cancel branch, the state stays as it is when the user declines the prompt. The other catalogue forms need the same edit. A test should check that after save, confirmed cancel and delete the state is Xem, and that a declined cancel leaves it unchanged.